The UI tests create a whole new Avalonia application for every test, only so that each test gets an empty settings folder and a freshly opened main window. On top of that, restarting the app inside a test leaves the earlier window open, so its timers and sounds keep going under the new one. I want one application for the whole test run, with each test still starting its own main window the way Program does, on its own empty settings folder. Whatever window was open before should be closed first, as a user would close it.

Right now TestAppBuilder calls UseNewConfigFolder inside the App factory, so every new App gets a fresh folder. StartMainWindow just waits for the lifetime's MainWindow and for Pod5Content to hold Pods. Restart gets that window, sets lifetime.MainWindow to null without closing it, runs prepare on ConfigFolder, and calls OnFrameworkInitializationCompleted again. The old window is never closed, so whatever it started keeps running.

I'll mark the assembly with AvaloniaTestIsolation PerAssembly, so there is one App for the run, and call UseNewConfigFolder once in BuildAvaloniaApp. In AppHarness, StartMainWindow switches to a new empty folder and then starts the window. Restart runs prepare on the current folder and does the same start. The start step is shared. It takes the lifetime's current MainWindow, closes it if there is one, clears MainWindow, and calls OnFrameworkInitializationCompleted. It then waits for a MainWindow that is not the old one and whose Pod5Content holds Pods. I close the old window rather than only dropping it, because closing is the path a user takes and it should end the timers and sounds. The first test already has the window App opened at startup, so the close has to end that one too.

Since windows now come and go within one App, the counts on MainWindowViewModel have to hold up. The reset in MainWindow sets PodsConfiguredCount to 0 and IsAnyPodConfigured to false before resetting pods. That loses track of a pod that is left running. Each pod reset should count itself off instead. A PodLayoutTests case should check that after one of two pods is unconfigured, PodsConfiguredCount is 1.